The test fixtures seed ref_mapping rows with only the generic no_lien column. The ref_mapping table now has dedicated foreign-key columns per mapping type (fournisseur, saison, marque, categorie1). As a result, seeded rows do not look like real data, and tests that read the typed columns miss them. The seed data should fill the matching typed column so the tests use realistic mappings.

The setup inserts three ref_mapping rows into no_ref_mapping, no_param_referencier, typemapping, code_mapping and no_lien. Row 71 is type 14, pointing at supplier 50. Row 72 is type 12, pointing at 1, and I read it as a saison. Row 73 is type 10, pointing at marque 55. The schema probably now exposes no_fournisseur, no_saison and no_marque on ref_mapping, and the code under test likely resolves mappings through these columns, so the fixture has to populate them. I keep no_lien as it is, in case code still reads it. Each row gets exactly one typed column set to the same id as no_lien, and the others are explicitly NULL.

The other test fixture needs the same treatment: its type-0 category row gets no_categorie1 = 70. I should still check that saison 1 exists, or that the FK allows it, because this fixture inserts no saison row. The tests should then confirm that lookups by typed column find these seeded mappings after ReloadSchema.